The parameter classes don't agree on how they name binary-information defaults. This file initialises WarnBeforeOff with an old-style `BinaryInformationValue` member. Callers also have no named way to recognise a slot whose `Nr` marks it as unused. Defaults should use the current value names consistently, and an unused slot should be identifiable by name instead of a bare number.

Right now `_warnBeforeOff` is built from `BinaryInformationValue.disabled`. The sibling parameter classes are moving to `BI_DISABLE`/`BI_ENABLE` names, replacing `Disabled`, `un` and `BIVALUE_VALUE1`. Probably the old names won't survive that, so this initialiser needs to use `BI_DISABLE` as well. Its documented intent, that warning before switch-off starts disabled, stays the same. I'm picking `BI_DISABLE` rather than an enable value because the existing summary says the default is disabled.

For unused slots, three of the other classes each get a nested static class holding a `None` constant of 0, keyed on their identifying number. Following that pattern here as `NrKeyValue.None` beside the `Nr` property keeps things uniform, and it avoids a loose constant or a nullable. I still need to check that 0 isn't a valid in-use `Nr` in this class. A test should pin down that a fresh instance's WarnBeforeOff equals `BI_DISABLE`, and that `NrKeyValue.None` is 0.